When the service dialog closes, its tray icon stays behind in the notification area, for example after accepting an update, which disposes the dialog. That leaves a stale icon until the user hovers over it. The tray icon should disappear whenever the dialog closes, however that happens.

Right now the tray icon only goes away through paths like the Exit menu handler. Nothing responds when `serviceDialog` itself closes. The update flow can close and dispose the dialog directly. The `NotifyIcon` is never hidden or disposed in that case, so Windows keeps drawing it. Rather than add cleanup to every place that might close the dialog, I'll subscribe to `serviceDialog.Closed` in the constructor, next to where the icon is built. The handler sets `notifyIcon.Visible = false` and then disposes it. Hiding it first removes it from the tray right away. I should check that `OnExit` doesn't also dispose the icon in a way that clashes, although disposing twice is harmless.

The update-details test should assert that the tray `NotifyIcon` is not visible after accepting an update has disposed the dialog. It can read the private `notifyIcon` field through reflection, the same way it already reads `contextMenu`.